The managed wrapper for the native Config_DayLight class looks up the native class but never makes sure the IL2CPP runtime has initialized it. Static state may then be unset when the wrapper touches fields or methods, giving wrong values or crashes. The class should be initialized as soon as it is resolved.

Today the static constructor of the Config_DayLight wrapper resolves the native class pointer from "HotUpdate.dll" under "GameCore.HotUpdate" and stores it in Il2CppClassPointerStore<Config_DayLight>.NativeClassPtr. It then goes straight to resolving field info pointers, such as the "<ID>k__BackingField" field. Nothing asks the runtime to run the native class's own initializer. So the wrapper can reach into the class before its statics and class metadata are fully set up, and in a hot-update assembly that is more likely.

I will call IL2CPP.il2cpp_runtime_class_init on the stored pointer right after it is assigned. It has to come after the lookup, because it needs that pointer, which the comment says must be set first. It has to come before any field or method lookup, so every later step sees an initialized class. Initializing lazily at each call site would scatter the work. If GetIl2CppClass returns null, I should probably check how class_init handles that. A test should confirm that the class is initialized once the wrapper's static constructor has run.